The resource-loading types (NodeResources, ResourceOptions, ResourceType) live under the namespace Jalbelio.TelvoZo. That name is unclear and says nothing about what the code does. We want the namespace renamed so it describes resource loading. Every node and feature that references these types, including the Instant Solitaire leaderboard node, should keep compiling and behaving as before.

In this leaderboard node, the file sets up an alias TelvoZo pointing at Jalbelio.TelvoZo. GetResourcePaths then uses that alias to build a list of ResourceOptions with a single Required "Modal" resource and wraps it in NodeResources. The base node class declares GetResourcePaths returning TelvoZo.NodeResources. Many other files import the namespace with a using directive or spell it out in full, as CrossPromo does. Once the namespace is renamed to Jalbelio.ResourceLoading, every one of these references breaks unless it is updated in the same change. Overrides must also keep matching the base signature.

I could keep the short alias name and only repoint it, which would leave this file's body untouched. That would keep the unclear name alive, so I am renaming the alias to ResourceLoading and updating each qualified reference. Behaviour is unchanged: the same slug, the same Required type, the same NodeResources construction. I still need to search the whole project for any remaining TelvoZo references, including ones in strings or reflection. The check that matters is that the project builds and this node still returns its one Required Modal resource.